The wrapper for the iterator nested inside SetupPlayers, the state machine behind its execute method, is not usable from managed code. Its members read and write native fields, such as the current-value slot, the owning action and the locals for the player being set up, but nothing ever locates the native class or those fields. The wrapper needs to bind to the real runtime class and its fields when the type is first touched, the way the sibling iterator wrappers for other actions do. Also, the base type Action should resolve unambiguously to the game's action class.

Right now `SetupPlayers._execute_d__3` is declared as a sealed partial class deriving from `Il2CppSystem.Object`. It has members like the current-value property whose summary says the getter reads the native slot and the setter writes it through the same field offset. Those accessors need per-field handles: `NativeFieldInfoPtr___2__current`, `NativeFieldInfoPtr___4__this` and the rest. This part of the class declares none of them and has no static constructor. So probably either the accessors refer to names that have no declaration, or the handles would stay zero and every access would hit an invalid field. The class pointer store for this nested type is never filled either.

The need is the same one the sibling wrappers already meet. `SetupAdvancedPlayers._execute_d__2`, `ElectricEyrieDaylightAction._execute_d__3` and `MoveXPiecesToTarget._MoveActualPieces_d__25` each get a static constructor. It resolves the nested type by its runtime name, runs `il2cpp_runtime_class_init`, and caches a field handle for each compiler-named slot. I follow that pattern exactly. `Il2CppClassPointerStore<SetupPlayers._execute_d__3>.NativeClassPtr` comes from `GetIl2CppNestedType` on the `SetupPlayers` class pointer with the name `"<execute>d__3"`. Then I fetch each field with `GetIl2CppField` under its exact runtime name: `<>2__current`, `<>4__this`, `<>7__wrap5`, `<>7__wrap6`, `<>l__initialThreadId`, `<tp>5__2`, `<playmatNum>5__3`, `<setupOrderedPlayersInGame>5__4` and `<firstPlayer>5__5`. I could resolve the handles lazily inside each accessor. That would be out of step with every other wrapper, and it would repeat a lookup on each access. A static constructor runs once, before first use, and it guarantees the class is initialised before any field offset is taken.

Naming needs care. The runtime names contain angle brackets and a leading `<>`, so the managed identifiers replace the brackets with underscores. The prefixes then have to match what the accessors already expect: triple underscore for the `<>` fields, `__` plus the local name for hoisted locals. A single typo in a string gives a zero handle with no compile-time signal, so I copy the names with the suffix digits exactly. Unlike its siblings, this iterator's handle set has no `<>1__state`, and I am not adding method handles such as the explicit `IEnumerator` members. I declare only the fields this wrapper's members use. Whether a state accessor or the interface methods are wanted here still needs a look.

The file's base clause reads `SetupPlayers : Action`, and the usings pull in several namespaces. If a `System` import is in effect, `Action` may bind to the delegate type or become ambiguous. The `SetupAdvancedPlayers` and `ElectricEyrieDaylightAction` files write `Canis.actions.Action` in full. Here I add a using alias, `Action = Canis.actions.Action`, so the short name used throughout the file binds to the game's action class without rewriting every mention.

Other files need the same treatment. The related wrappers get their own static constructors. Any further nested iterator wrappers in this set that lack a binding probably need the same. The partial counterpart of this class should be checked so that it declares no conflicting static constructor or duplicate fields.

A test should pin down the following. Touching `_execute_d__3` leaves a non-zero class pointer. Each cached field handle is non-zero after type initialisation. Writing the current value through the setter and reading it back through the getter returns the same action, which confirms both use one offset. With a live `SetupPlayers` instance, the `this` field of a fresh iterator should point at that instance.